The quality manager's lookup has no test coverage. I want a test that pins down the contract of the generic quality lookup. When a quality of the requested type is configured, the lookup returns that exact instance. When none is configured, it returns a non-null default, and each such call yields a fresh default rather than a cached one. This guards the lookup against regressions.

The test file already drives the engine through Engine.Reset and Engine.RunFrame and checks record behaviour. Nothing in it exercises QualityManager.GetQuality<T>, so the selection logic can drift unnoticed. I plan to declare three tiny Quality subclasses inside the test class: shadow, fog and water. I create shadow and fog through ScriptableObject.CreateInstance and attach a QualityManager to a new GameObject. The manager's _allQualities list and each ContextualQuality's _quality field are private, so I set them by reflection with a small Contextual helper. Adding public setters just for a test would be worse. The field names must match the real ones exactly, so I still need to check those. Reflection will fail at runtime if they are renamed.

Putting fog second in the list makes the test prove that the lookup filters by type rather than returning the first entry. I use Assert.Same because the result must be the configured instance, not a copy. Water is never configured, so the second half checks the fallback: the result is not null, and a second call gives a different object. That fixes the current "fresh default each time" behaviour. I run a frame before asserting because the manager probably registers itself during its lifecycle callbacks. The test also needs a using for Drasario.Common.Quality.